CleanUpLists declares a status variable outside the loop and reassigns it on each iteration, only to pass it straight into a new ExCMListInfo. This makes the loop harder to read than needed. The per-list results and error handling should stay exactly as they are.

Right now CleanUpLists declares an ExCMListStatus named status before the foreach. It assigns it from RemoveList(web, listName) inside the try and passes it to the ExCMListInfo constructor. Nothing else reads status. It also stays live across iterations, which hints at shared state that doesn't exist. I'll pass the result of RemoveList directly into the constructor and drop the variable. The other option, declaring status inside the try, would be tidier, but it still adds a name that does nothing.

Behaviour has to stay the same. RemoveList is still called once per name, before the ExCMListInfo is built. If it throws, the catch still records ExCMListStatus.Error with exc.Message and exc.StackTrace, and the loop moves on to the next name. No other code needs to change. A test should check that the output order and statuses match the input names, and that a name that throws gives an Error entry without stopping the names after it.